The fonts used for game text are not decided by the language table. Each language needs a medium and a heavy font that can draw its script: the Blender family for the Latin-script languages, DejaVuSans for Russian, and the matching Noto Sans CJK font for Simplified Chinese, Traditional Chinese, Japanese and Korean. Only Blender has a heavy weight, so the other scripts should use their one font for both. Otherwise Cyrillic or CJK text can be drawn in a font that lacks those glyphs.

DTranslation already answers most per-language questions from one table: the title graphic, the speaker tags, the subtitle size modifier from GetLanguage(currentLanguage). It is declared partial, so font handling may live in another part of the class or elsewhere, and that still needs a look. I want the font choice in the same class as everything else, so I am making DTranslation a plain static class. Any other partial piece has to be folded in or deleted, or the build will break.

The mapping depends only on the script, so a switch on currentLanguage that reads from DSAssets.FontLink is enough. I do not want a new field on every language entry for this. RU uses DejaVuSans. CNS, CNT, JA and KO each use their own Noto CJK asset. Everything else falls to BlenderMedium. For the heavy weight I name the five Latin languages (english, ES, DE, PT, FR) explicitly, because only they get BlenderHeavy. Every other language falls back to GetMediumFont. That way a new non-Latin language never picks up a heavy Blender font by accident. Callers that pick fonts directly will probably need to move to these two methods.

The test should walk every Language value by its int, since the int is what is stored under "userLanguage". It should swap in a FontLink built from named TMP_FontAsset stubs and check each medium/heavy pair by name. Afterwards it must put back both the original FontLink and english, so later tests are not affected.